A terminal that sends more than one packing slip in a single session does not get them all handled. The first slip is received, but the following ones are lost or cut short, and the terminal can hang waiting for the server to close. A length field that is not a number also causes trouble instead of being logged cleanly. Each slip in a session should be received and stored on its own. A bad length should be logged. Resources opened while talking to the FTP server should be released.

Right now Motta_Pakkseddel wraps the client's NetworkStream, and a BufferedStream on top of it, in using blocks. When the first slip finishes, disposing them closes the connection's stream, so the command loop can't go on to the next CmdSendpakkseddel. The BufferedStream also reads a full buffer at a time. It can pull in bytes past DataLengde, meaning the next command, and those bytes then vanish. On top of that, TotalBytesLest is never reset when a new length is announced. A second slip would see the old total and probably stop reading at once. The syncSaver lock object is created fresh on every call, so it never makes two handlers wait for each other.

I'll read straight from the NetworkStream without disposing it, and cap each Read at the smaller of the buffer size and DataLengde minus TotalBytesLest, so a slip never reads into what follows it. I'll reset TotalBytesLest right where the length is parsed. syncSaver becomes a static field so the lock is shared across handlers. When Int32.Parse gets text that is not a number it throws FormatException. I'll catch and log it next to the other stream exceptions rather than let it escape. In the FTP directory listing I'll close the FtpWebResponse once the text is read. Whether other FTP responses in this file leak the same way still needs a look.

Tests should send two slips in one session and check that both end up stored. The send should run under a timeout, because a server that keeps waiting for more data would otherwise hang. A non-numeric length such as "ti" should log a FormatException and store nothing. That log line may appear after a delay, so the test should wait for it.